Game-balance numbers such as the hand size of 9 and the 2 experience granted each turn are written as bare literals, repeated across the player, AI and deck code. Changing one value means hunting down every copy, and missed copies silently disagree. There should be one shared definition per value.

In PlayerController, the human player's hand is filled with FillDefault(9). The per-round income step calls ChangeExp(2) for every player. The same 9 also shows up as the hand cap in Player and in the AI's hand-building loop, and the AI hard-codes the level-up cost and the reroll cost. If someone changes the hand size in one place only, the human's starting hand and the AI's cap would drift apart. I'm moving these to named values on DeckController, which already owns the deck and hand UI, so HAND_SIZE and EXP_EACH_TURN sit next to LEVELUP_COST and REROLL_COST. I'm not adding a config asset, because plain constants keep the call sites simple.

The gold formula in this file, Mathf.Min(round, 7 + round / 6, 10), stays as it is for now. Behaviour should be unchanged. A test should check that a new human hand has the same size as the hand cap used in Player, and that each round still adds the same experience as before.